The local variable for the character portrait image in the dialogue panel update is named `perss`, which looks like a typo and makes the code harder to read. Rename it to a clear, correctly spelled name. Behaviour must stay exactly the same.

When `current_string` is within `persSprites.Length`, the block picks either `PersRight` or `PersLeft` depending on `isLeftActiv`. It assigns the sprite at index `current_string - 1` and calls `SetNativeSize`. It then sets the rect transform's pivot to the sprite's pixel pivot divided by its rect size. The only problem is the name `perss`. The doubled "s" reads like a typo, and it is inconsistent with the `PersRight`/`PersLeft` fields it aliases. I am renaming it to `pers`. That matches those fields, and since `pers` is a local, it should not collide with anything. It is worth a quick compile to confirm no field or parameter of that name exists in the surrounding scope.

This is a pure local rename. All uses sit inside this `if` block, so nothing else in the file or project needs to change. The selection logic, the sprite indexing and the pivot calculation stay as they are, and so does the panel toggling after the block. No new test is needed beyond confirming the build and checking that portraits still appear with the correct size and pivot on both sides.